Encrypting a file in place overwrites it directly. If the async version is cancelled, or the write fails partway, the original file can be left truncated or half-written. The original should stay untouched until the encrypted bytes are fully written, and no leftover files should remain next to it.

Both EncryptFile and EncryptFileAsync read the file into memory and encrypt it. They then open the same path with FileMode.Create and write the bytes. Create truncates the file at once, so a cancelled token passed to WriteAsync, or an I/O error, leaves an empty or partial file, and the plaintext is lost. The doc comment even admits that a failure while the file is open is not handled. I'll write to a temporary file in the same folder instead, named from the path plus a random suffix, and open it with CreateNew so an existing file is never clobbered. Only after the stream closes do I call File.Replace over the original. Keeping the temp file in the same directory keeps the replace on one volume. A finally block deletes the temp file whether the write succeeded or not; File.Delete doesn't throw when the file is already gone.

The sync and async paths get the same treatment, and the comment is updated. The test should pass an already-cancelled token and check three things: an OperationCanceledException (or a subtype) is thrown, the file still holds its old text, and exactly one file matching the name prefix remains in the folder.